The OCR result produced from Tesseract CLI output should be fully populated when it is constructed. Today the detected language codes, reading direction and quality warnings are patched onto it afterwards. That keeps the result type mutable and blocks making those properties init-only.

Right now the parser builds `result` with an object initializer that sets mean confidence, profile id, effective DPI and detected script. Then it assigns `DetectedLanguageCodes`, `ReadingDirection` and `QualityWarningKeys` in separate statements before returning. That only works while those three properties have public setters. If the result type moves to init-only properties, which is probably the goal of the related changes, those later assignments stop compiling. So I'm folding them into the initializer. The logic stays exactly as it is: an empty array when `normalizedLanguageCode` is null or empty, direction from `OcrTextMetadata.DetectReadingDirection(logicalText)`, and the low-confidence key only when `meanConfidence` is below 0.5.

Other places that construct or mutate this result type probably need the same treatment, and that still needs a look. A test should pin down that an empty language code yields no codes. It should also pin the threshold: exactly 0.5 produces no warning, and anything lower produces "ocr-quality-low-confidence".